The table-name enum members are cryptic abbreviations such as ContraVocDetail, NtVocbMain, StCategory and Tbl_NarrationForAllVoucher. They are hard to read and to match to the tables they stand for. Give them descriptive names and update every data-access service that uses them.

This contra-voucher detail service gets three things from AllTablesNameEnum.ContraVocDetail: its CacheKey, through ToString, and its GetTableName and GetTableID results. The enum members are being renamed to full names, so this one becomes ContraVoucherDetail. Once the old member is gone, this file no longer compiles until all three uses switch to the new name. The same has to happen in the sibling services: contra main, payment, receipt, sale, sale return, stock category, narration, configuration and user activity.

Renaming changes the string that ToString returns, so the cache key and the table name become "ContraVoucherDetail" instead of "ContraVocDetail". Anything that compares these strings, or stores them, still needs a look. That includes whatever looks up a physical table by GetTableName.

CacheKey is internal so the main-voucher service can clear it. That service should still read the property rather than a literal string.

GetTableID casts to int. It stays stable only if the enum values are not renumbered, so a test should pin down both the name and the ID.